The menu's character board shows the hamster and its shadow with no skeleton data assigned, so nothing plays there. The menu hamster should have the same skeleton and animations as the runner in the run. Then the menu looks alive and matches the game.

Right now the menu scene builds the character board by calling Scenes.Part<CharacterBoard>(menu, "board_char") and throws the result away. Its hamster and hamsterShadow SkeletonAnimations never get a skeletonDataAsset. Elsewhere, skeletons are now built in code, with Scenes.Skeleton over Scenes.Animation entries. The Player prefab needs a hamster skeleton with Idle and the runner's states, so I'm putting that in PlayerPrefab.Hamster(). The menu can reuse it rather than keep its own list of animations. That keeps the names and lengths in a single place.

In the menu I keep the board reference and assign Hamster() to both the hamster and the shadow. Sharing one asset is probably fine, since the shadow should mirror the hamster's animation. It still needs a check that the CharacterBoard code only plays names that exist in that set, such as Idle. A test should load the menu and assert both skeletons have a non-null data asset containing the expected animations.